In PlayerHitCollisionManagement, the parameter of decreaseOpponentPower is named hr_trafficCar even though it receives an OpponentCar. The name suggests a traffic-car type and confuses readers. Rename the parameter so it clearly describes the opponent car it stands for. Behaviour must stay exactly as it is: power reduction, kill counting, hiding the car, the destruction sound and the delayed wreck.

Right now decreaseOpponentPower takes an OpponentCar named hr_trafficCar and subtracts bulletPower from its power. When the car is not yet destroyed and its power is at or below zero, the method does several things. It increments numberOfEnemiesKilled and updates enemiesKilledText. It clamps power to 0, sets isDestroyed, and deactivates the GameObject. It logs, plays the destruction sound, and starts showCarDestroyedVersion with the car's position, its GameObject, the car itself and destroyedVersionAppearingTime. The only problem is the name. It probably comes from older traffic-car code, and it misleads anyone reading this method.

I'm renaming the parameter to opponentCarInfo and updating every use inside the method. I'm keeping the logic, the condition order and the coroutine arguments exactly as they are. The parameter name is visible to callers through named arguments, so only callers passing arguments by position need no changes. I'm not also renaming the type or touching showCarDestroyedVersion's signature, because that would widen the change beyond the stated goal. Nothing new needs a test. Compiling and checking once that killing an opponent still hides it, bumps the counter and spawns the wreck after the delay should be enough.